Printing an image through DicomPrint's PrintImage only works against dcmprscp when the image is sent raw. With the default rendered path, the printer SCP rejects the image box. The non-raw path should print as successfully as the raw one, because rendering first is what callers get by default.

Today the print code puts SourceImage.DataSet straight into the Basic Grayscale or Basic Color Image Sequence of the image box. When the image is rendered first, that data set probably carries extra attributes such as the rendered window. PS3.4 H.4.3.1 allows only the image pixel module plus Pixel Aspect Ratio in that item, and the SCP refuses anything else. The raw test passes only because its data set already holds the pixel module alone. Stripping the rendering code of its extra attributes would be fragile. Instead I'll clone the data set without touching the source and remove every attribute not on a fixed allow-list: the pixel description tags, PixelAspectRatio and PixelData. I iterate over a copied list so removal doesn't disturb the enumeration. The same filtered item then goes into either sequence, colour or grayscale.

The existing network test becomes a Theory that runs PrintImage with raw true and raw false against dcmprscp. It must show that connection.LastStatus stays 0 through open, print and close in both modes, so the rendered default is covered.